Reading a lazy-loaded parent reference on a tax audit attachment, such as its TaxAudit or TaxAuditAttachmentType, throws when the stored key points to a row that no longer exists. The property should return null instead, so that pages and serializers that touch these references don't crash.

Each getter checks the key first: TaxAuditFK must be at least 1, and AttachmentType must have a value. It then builds a select against vTaxAudit or vTaxAuditAttachmentType by EntryID, runs it through DTO.TaxAudit_X or DTO.TaxAuditAttachmentType_X, and indexes [0] into the result. A dangling or deleted key gives an empty result, and the indexer throws out of a property getter. Other callers never expect that. Switching to FirstOrDefault keeps the same query, the same guard and the same caching through the ?? on the backing field. It just yields null when nothing matches. I prefer this to wrapping each getter in try/catch or adding a count check, and it matches the sibling models getting the same treatment. This file probably needs a System.Linq using, like the others; I still need to confirm that.

One edge case: a null result is not cached, so repeated reads of a missing parent query again. Callers that dereference these properties directly should be checked for null handling. Tests should pin three things: a missing row returns null without throwing, an existing row returns the entity, and a key below 1 or a null AttachmentType returns null.